When a defeated combatant's gains are collected, the player only receives the loot its group was carrying. The combatant's own loot tables and its configured experience rewards are ignored. Defeating an enemy should hand out both, so that battles give items and experience as the project data defines.

Today GetGainsFrom collects a defeated combatant's gains only once. It moves the group's loot into this.Loot and clears the group's list. It then runs over ORK.StatusValues, probably to pick up experience-type status values. It never asks the combatant for its loot tables, and it never looks at combatant.Setting.experienceReward. Any drops or reward experience defined in the data are therefore lost.

I'll call combatant.GetLoot with the active group's leader as the receiver and pass this.Loot by reference, so table drops land in the same list as the group loot. Then I'll walk experienceReward. A reward applies when it has no chance, or when ORK.GameSettings.CheckRandom passes for its chance value. It is added through AddExperience as an ExperienceLoot that carries the combatant's status and class levels. Both calls stay inside the existing once-only guard, so gains are not duplicated.

One open point is whether the active group can have no leader here, which still needs a look. A test should defeat a combatant that has a loot table and a reward with no chance. It should then check that the item and the experience show up once, even if GetGainsFrom is called twice.